Opening the monitor settings before any hardware status view has loaded fails to apply the fan alarm speed and power alarm voltage. The settings reach a fan view and a power view that do not exist yet. The alarm thresholds should take effect no matter which screen opens first.

The static fields _ViewFan and _ViewPower are declared without an initializer. Nothing assigns them at their declaration, so until something else does they are null. The monitor settings write FanAlarmSpeed and PowerAlarmVoltage onto these static instances. If the settings run before any UC_ViewStatus has loaded, they meet null. The simplest fix is to give both fields an initializer, so the instances exist as soon as the class is first touched. I could guard every caller in the settings instead, but then the alarm values would have nowhere to go, and they would be lost.

Load probably still assigns fresh instances. If it does, any threshold set earlier would be replaced by the configured defaults that UC_ViewFanState and UC_ViewPower read from StaticSysData.SysConfig. I need to check Load and either keep the existing instance there or carry the value over. A test should set the thresholds before the status view loads and confirm they still hold afterward.